The repository implementations under TelleRo.WebApi.Data.Repositories.Impl are hard to read because of naming noise. Query results go into throwaway locals such as p, pl, tmp, players2 and result that are returned on the next line. Some names don't describe what they hold: a list of bundles is called pl, and a materialized dictionary is called a "Query". I'd like a readability pass that gives locals and a few private members meaningful names and drops redundant temporaries. Behaviour must stay the same, so that later reviews and fixes in these data-access classes are easier.

In this file, GetPlaylistAsync builds a query over DataContext.playlists joined to DataContext.Bundles. It filters by player, by the now window and by the optional bundleId, orders by Start descending, materializes with ToList, projects to PlaylistData and takes FirstOrDefault. The result goes into a local p that is returned straight away. GetPlaylistNamesAsync and GetSpecialEventPlaylists both await a bundle query into a local named pl and then project it. The name pl suggests playlists, but the query selects bundle, which is misleading.

The fix is mechanical. In GetPlaylistAsync I return the query expression directly and drop p. In the other two methods I rename pl to bundles and re-indent the query so it still lines up. I considered also merging the two identical bundle queries into a shared helper, since the code clearly invites it. I'm leaving that out on purpose: this pass is naming only, and extracting a helper changes structure, which belongs in its own review. Likewise, GetPlaylistAsync is declared async but contains no await. I'm not changing that either, because altering how the method runs is out of scope for a rename.

The same cleanup runs through the sibling repositories. Examples: players2 and result become direct returns, tmp becomes storeNumber inside the TryParse closure, and currentPlaylistQuery becomes currentPlaylists because it is already a dictionary. Also pointstree becomes tree, so it no longer looks like the pointsTree entity variable next to it. GetPlayerEntitiesUsingTrackByTrackUrn becomes GetPlayerIdsUsingTrackByTrackUrn because it returns IQueryable<Guid>. That method is private, but I still need to update every caller in its class. Renaming the userId parameter of SetPlayerSettingsAsync to clientId is probably worth checking against the interface and any named-argument callers. Returning the deferred Select directly instead of assigning it first keeps the same lazy evaluation.

Since no logic moves, the existing tests around these repositories should pass unchanged. If coverage is thin, a test should pin down the following for GetPlaylistAsync: with several active playlists, the one with the latest Start wins; a bundleId argument restricts the match; and with no match it returns null. For the names query, the order should follow Start descending.